The jClip window code is cluttered with casts and conversions that do nothing: explicit double casts on values the compiler already widens, Convert.ToDouble wrapped around the iTunes volume, IEnumerable casts on WPF menu item collections, and a using directive kept only for those casts. Message boxes elsewhere are spelled with fully qualified names. This noise makes the code harder to read and review and hides the real logic of sizing, volume syncing and menu handling. The code should read cleanly while behaving exactly as it does now: the same window placement, volume values and menu checks.

The code in this file currently forces types in places where the compiler would do the same conversion anyway. When the window follows iTunes, Top is set from itunesTop plus jCState.fromTopDelta or fromTopDeltaMini, each wrapped in a (double) cast. Width is set from jCState.minimumItunesWidth, or from Convert.ToInt32(fittedWidth) minus jCState.widthDelta, also cast to double. The slider is loaded with a double cast of Convert.ToInt32(jCState.volume). The volume sync paths run itunes.SoundVolume and newVolume through Convert.ToDouble before comparing them with jCState.volume or storing them there. Several foreach loops over webMenu, jColorMenu, jSearchSitesMenu and jSearchKeywordsMenu cast .Items to IEnumerable first, and the System.Collections using exists only for that.

None of this changes the result. An int widens to double implicitly and exactly, so assigning an int expression to Top, Width, slVolume.Value or jCState.volume produces the same value. That assumes those operands are ints, and the Convert.ToInt32 calls together with the Convert.ToDouble wrapping point that way; I still want to check the declared types of itunesTop, the jCState delta fields and newVolume. The equality test jCState.volume == newVolume also promotes the int side to double, which is what Convert.ToDouble did. The menu Items property is an ItemCollection, which already implements IEnumerable, so foreach accepts it directly. A typed loop variable such as MenuItem still gets an explicit cast per element, which is what happened before, so a non-MenuItem entry would fail the same way. With those casts gone, nothing else needs System.Collections, and the using can go. System.Collections.Generic stays.

I could have gone the other way and made the conversions more explicit, for example with Math.Round or typed locals. That would suggest the intermediate values need shaping, and they don't. The integer rounding that matters is the Convert.ToInt32(fittedWidth) call, and it stays, because that rounding is real behavior and not noise. The same goes for Convert.ToInt32(jCState.volume) when loading the slider: it rounds the stored volume before it reaches the slider, so I keep it and drop only the outer cast.

One edge case is precedence. Removing the parentheses together with the cast on Top = (double)(itunesTop + delta) is fine because the addition happens first either way. In Width = Convert.ToInt32(fittedWidth) - jCState.widthDelta, the subtraction is still done in integer arithmetic before widening, as before. If widthDelta is unexpectedly a double the result is unchanged anyway. For the chained assignment slVolume.Value = jCState.volume = itunes.SoundVolume, the inner assignment yields jCState.volume's type, so the slider gets the same double.

The video player helper in another file gets the same tidying. A redundant set of parentheses around a Replace call goes, and System.Windows.MessageBox and global::jClip.Properties.Resources are shortened to MessageBox and Properties.Resources. I need to confirm that MessageBox resolves only to the WPF type there. If System.Windows.Forms is also imported, the short name becomes ambiguous, and the MessageBoxButton and MessageBoxImage arguments would no longer compile against the intended overload.

Because this should change no behavior, a test would pin down the observable values rather than the syntax. Given fixed iTunes window metrics, the computed Top and Width in both mini-player and normal mode should stay as they are now. A volume notification equal to the stored volume should still return early without dispatching, and a different one should update jCState.volume and the slider. The color and search-site menus should still check the same items after loading state. A clean build with no new warnings is the first gate.